In the restore box list, a slot that gets a different item with the same item code keeps showing the old item's data, including the previous guid and level. Each slot should refresh whenever the underlying item actually changes, so players see the correct item they are restoring.

Right now `SetSlot` rebuilds a slot only when `ItemData` is null or when `ItemData.table_id` differs from `item.itemCode`. Restore list items are probably reused as the list scrolls or refreshes. When a reused slot receives a different item of the same type, it skips `InitObjectLink` and `SetItem`. It then keeps the stale `ItemData`, with the old guid and level. The doc comment even describes this as the current behaviour. The guid is what really identifies an item, so I'll also rebuild when `ItemData.equip_item.ID` differs from `item.itemGuid` cast to long.

I'd rather keep the early-out than rebuild every call, because it presumably avoids needless relinking. One thing still needs a look: whether `equip_item` is always set when `ItemData` is non-null. If it can be null, the new check would throw. A test should cover three cases. Two same-code items with different guids must refresh, the same item set twice must not rebuild, and a code change must still rebuild. The summary comment needs updating to match.